The edit DTO attributes reference control types under their old lowercase-second-word spellings (Checkbox, Combobox, Dropdown, Textarea). The ControlType enum now uses PascalCase (CheckBox, ComboBox, DropDown, TextArea), so these references must match or the DTO project won't build.

In this file, IS_REVIEWED and IS_EDI_SYNC_FLG both carry DTOEdit("基础信息") with CType set to DTOEditAttribute.ControlType.Checkbox. The same spelling appears across many edit DTOs, alongside Combobox, Dropdown and Textarea. Since the enum members are being spelled CheckBox, ComboBox, DropDown and TextArea, every old reference has to move to the new name. I could add the old spellings back as aliases, but that leaves two names for each control and invites drift. Renaming at each use site keeps a single vocabulary.

Nothing else about the attributes changes. The group names, AddOnly, ReadOnly, DefaultValue, SortID and the ConvertValue mappings all stay exactly as they are. The members should keep their underlying values, so rendering is probably unaffected, but that still needs a look. I also need to search the whole solution, not only the Edit DTOs, for any remaining old spellings. The check is a clean build, plus confirming that these two fields still render as checkboxes.